In the calibration info view model, the deviation calculation uses the locals `val` and `val2`. Those names say nothing about what each step holds, so the percentage-error formula is hard to read and review. The intermediate values should carry meaningful names, and the result must stay exactly the same.

The code under the `CalibrationValue != 0m` check first takes `ReferencedValue - CalibrationValue` when both are present, otherwise null. It then divides that by `CalibrationValue` and multiplies by `testPoint`. Nearby comments already explain the lifted-arithmetic null path and give the worked example where (102 - 100) / 100 * 100 gives 2. The names `val` and `val2` don't match that explanation, so a reader has to rebuild the meaning. I'm renaming them to `difference` and `ratio`, which are the terms the formula itself uses.

This is a pure rename inside one expression. I'm keeping the nullable conditional, the null propagation through `/` and `*`, and the zero branch as they are. I'm not restructuring the expression or removing the redundant null check, because that would go beyond a pure rename. Both names are local to this block, so nothing else needs updating. An existing or new test covering the 102/100/100 → 2 case and the null-input case should give the same results as before.